Machine 177's wheel bonus code still leans on the old gamble-popup code. It should run on the shared wheel-of-fortune, coins and jackpot-panel pieces instead, so that the wheel's jackpot sector pays the platinum jackpot and the wheel and coin prizes behave like other machines' bonuses.

This file imports ZALVETIA.Machines.Slot.SlotCommon.GamblePopup next to the Slot106 and Slot134.Scatter namespaces, the popup components and SlotEvents. That is probably because some wheel or popup type it uses still lives in the gamble-popup code. I am moving the wheel onto the shared Slot134 scatter pieces, the abstract Slot134WheelOfFortuneBonus and the Slot134CoinsComponent, and onto Slot177JackpotComponent for the jackpot sector. So the gamble-popup import goes. A sibling file drops the same import, plus Slot104.Scatter, for the same reason.

The code here will now need Evtero.Ext, probably for its extension helpers, and something from Slots.Common.Machines. I still need to confirm which type that is. Dropping the import is only right if no type from that namespace is left in this file, so the build has to prove it. It is better to reuse the Slot134 base than to keep a machine-specific copy of the gamble flow. A test should check three things: the wheel stops on the server's sector, a coin sector pays its prize beside the spin's win, and the jackpot sector shows the platinum popup and then resumes the game.